The DradeZa result model's GetHashCode folds its collection properties in by reference. These are GuideParticipantIds, OtherRankOrder, RecordData, RaceMembers and Intermediates. Two instances with identical contents but separately built lists therefore almost always get different hash codes. This breaks the rule that objects which compare equal must hash equal. It also makes these models unreliable as dictionary keys, in hash sets, or for de-duplication. The hash should depend on the contents of each collection, not on which list object holds them. All other properties should keep contributing as they do now.

GetHashCode starts from a seed of 41 and, for each non-null property, multiplies by 59 and adds that property's hash. For scalars this is fine. For the five collection properties, though, it calls GetHashCode on the collection object itself, and that is the reference hash. Equals probably compares these collections element-wise; I still need to check how it treats each one. If it does, two equal instances can land in different buckets, and any hash-based lookup silently misses.

The fix is to replace the reference hash with a hash computed over the elements. The sibling models in the other namespace do this inline with an Aggregate lambda on each property. Here there are five collection properties, so I would rather write one private static generic helper that walks an IEnumerable<T> and reuses the same 41 and 59 scheme. Null elements contribute 0. That keeps every call site to a single short expression and keeps the mixing consistent across properties. The outer null checks stay as they are, so a null collection is still skipped entirely, and an all-null model still hashes to the bare seed of 41, as the existing comment says. An empty collection now contributes the helper's seed, so it hashes differently from a null one. That is acceptable.

The element hash is order-sensitive, which matches a sequence comparison in Equals. OtherRankOrder needs a closer look. In the sibling models it is enumerated as key/value pairs. If it is a dictionary here too, the helper will hash the pair structs in enumeration order. Two equal dictionaries built in different insertion orders could then hash differently, depending on how Equals compares them. The null comparison inside the helper is fine for value-type elements, because it is simply always false for them. The arithmetic stays inside unchecked, so overflow wraps instead of throwing.

A test should build two instances with equal but separately allocated lists for each collection property and assert that the hashes match. It should also assert that changing a single element changes the hash. A further check should confirm that an all-null instance still returns 41.